The common menu labels are saved wrongly when the language is applied. The "Times Up" label is lost: its slot is overwritten by "Previous Episode" in all three languages. The LANG56 key never gets "Times Up". The LANG0 key, which should hold "Play", probably ends up overwritten by empty values from unused trailing entries. Every menu label should be saved under its own LANG key in the selected language, with "Play", "Times Up" and "Previous Episode" all correct. Otherwise the menus show missing or wrong text after a language change.

In Start, every array is sized with the Inspector value IndexSize, which has to be at least 72 because the dialogue indices go up to 71. UN_KEY_COMMONLANG is one of those arrays. It maps menu label i to its saved "LANG" key, but only entries 0 through 56 are ever assigned. The last assignment is a copy-paste slip: UN_KEY_COMMONLANG[56] is set to 56 and then immediately set to 57. The same slip appears in USA, Spanish and Portuguese, where index 56 first gets "Times Up" (or its translation) and then "Previous Episode". So label 56 ends up holding "Previous Episode" and maps to key 57. Nothing is stored at index 57, and "Times Up" is gone.

The Update loop takes its bound from UN_KEY_COMMONLANG.Length and indexes the label arrays with the same i. Every entry from 57 up to IndexSize minus one is still the default 0. I need to confirm in the loop body how the key is built, but it is probably "LANG" plus UN_KEY_COMMONLANG[i]. If so, each of those trailing iterations writes USA[i], which is null there, into LANG0, and that clobbers "Play". So the fix has two parts. First, move the fourth entry to index 57 in all four tables. Second, stop the mapping array from having unassigned trailing slots.

For the second part I could keep the array at IndexSize and fill the extra slots, or skip zero entries in the loop. Skipping zeros is wrong, because 0 is a real key for "Play". Filling slots that have no label is pointless. Sizing UN_KEY_COMMONLANG at exactly 58, one entry per label, makes the loop bound match the labels that exist. The cost is a literal that has to grow whenever a label is added, and I'll say that near the mapping table. The label and dialogue arrays stay at IndexSize. Since IndexSize must be at least 72, they are always longer than 58, so indexing them with the loop's i stays in range.

The comments need to match. The IndexSize doc comment and the note at the top of Start both claim that every array shares IndexSize. The comment in the language-1 case says the loop length is IndexSize. All three should now say that UN_KEY_COMMONLANG has one entry per label, and that the other arrays are IndexSize long. I'll leave the dialogue tables alone. The loops for the other languages probably use the same bound, and they should pick up the fix automatically, but I still need to check them.

A test should run Start and then Update with language 1 and pin down the three cases that were broken. LANG0 should be "Play", which shows that no trailing entry overwrites it. LANG56 should be "Times Up", which shows that the label is no longer lost. LANG57 should be "Previous Episode", which shows that the new slot maps to its own key. The existing checks on LANG3, the dialogue text and the cleared LanguageChanged flag should keep passing.